In the QTE sequence, a swipe made after a miss has already cost health, while the prompt is still on screen, still counts as a dodge. The player loses 20 HP and also gets the dodge result. A late swipe should be ignored, so a miss stays a miss.

In both the first and second QTE stages, the check runs `CheckPlayerOperation` every frame as long as `_isQteSuccess` is false. Nothing stops it once `_isSubHp` has been set by the missed hit. A swipe that arrives after the deduction, while the slider prompt is still active, flips `_isQteSuccess` and runs the success path, which probably plays the dodge audio on top of the damage. I am adding `!_isSubHp` to both guards. I am not resetting or hiding the slider, because that would change the visuals.

While I'm here, the triggers that fire every frame past a threshold need the same treatment. These are NPC "Hit", "PrepareImpact" and "ImpactHited". I move "Hit" and "ImpactHited" inside the existing once-per-stage guards, and add an `_isPrepareImpact` flag for "PrepareImpact" that is cleared in the reset. The test swipes right after 4.2 and left after 10.2, both past the hits. It expects both stages at 2, HP at "60" and zero dodge-audio plays.